The incident tests cover proposing a major incident only on the fixed incident the fixture provides. Nothing checks that the proposal also works on an incident created through the ticket management service (job 1). That leaves a gap, because real incidents are created that way and may lack a row or column the fixture record happens to have. I want coverage showing that proposing a freshly created incident as major stores the proposal: its status, the given source, and a journal entry.

Today the proposal tests in IncidentJobsTests all work on the fixture's Incident. The decline test asserts MajorIncidentProposalStatus 2 in SPSActivityClassIncident and a JournalEntry Action of 98, and it expects an ArgumentException for Guid.Empty. Because every proposal test uses that one prepared record, it never checks that ProposeMajor works on a row that ITicketManagementService.Create has just written. If Create leaves the incident class row incomplete, or the proposal update assumes data only the fixture has, no test would catch it.

I will add one fact that creates an incident with TicketType.Incident and a TicketCreateInfo. It carries the fixture's User and an Impact and Urgency of 2. The test then calls Incidents.ProposeMajor with a ProposeMajorIncidentInfo giving ProposalSource 2 and a comment. It is better to drive the real Create path than to insert rows by hand, since the point is the interaction between the two jobs. This needs using directives for the service management data contracts namespace and the SPS service manager data contracts namespace, where the create and propose info types probably live. That still needs a look. I will also widen the class summary to mention job 1.

The test should pin down three things. The proposal status reads 0, which matches the proposed state as opposed to the 2 a decline leaves. The MajorIncidentProposalSource column holds the 2 that was passed in. The journal entry for the new id has Action 97. The Scalar journal query takes a single value. If Create also writes a journal entry, that read could pick the wrong row, so I need to check whether Create journals anything before I rely on that assertion.